When the player's ship stops at an island or town on the world map, nothing happens: the place's quests are never offered. Arriving should open that place's quests so the player can start one, pay its price and collect the rewards.

Right now the map only turns a press into a destination cell and sails the ship there. Arrival has no effect. I plan to have the map listen for the ship's ChangePoint event and ignore it while isMoving is set, so a cell the ship merely passes through does nothing. When the ship stops, the map looks for a MapObjectInfo on that cell and shows the map object frame with it. UIGame needs the start-quest, rewards and get-more screens to go with this.

That breaks an existing UI test. It sails to cell 2,1 and then keeps clicking the MapMain sea. Cell 2,1 will now hold a quest island, and the new quest test expects StartQuest to open there, so a frame would cover MapMain. I could close the popup in the test instead, but that test is about ship movement, not quests. So I'll move its targets to row 2 (2,2, then 7,2), which I take to be open sea. I'll raise the wait to 40 frames because the trip is probably longer. The quest tests should pin down that arrival offers the quest, that rewards are paid, and that each quest's price is checked.